Reading a DBF file that has 'E' or 'M' fields fails or corrupts the rows, because those fields get no column and their bytes are never consumed. Logical fields also read 'y', 'T' and 't' as false. Such tables should load correctly, with logical values interpreted the way other DBF tools read them.

Today, when the schema is built, the switch on fld.fieldType leaves the 'E' and 'M' cases empty, so dc is never assigned for them. It probably keeps a null or stale value that still gets passed to source.Columns.Add. In the record loop those same cases do nothing, so the reader never advances past fld.fieldLen bytes. Every field after a memo field is then read from the wrong offset. I want to give both types a string column and skip their bytes with rr.ReadBytes(fld.fieldLen). That keeps the column count matching the header and keeps the stream aligned. The memo column stays empty for now, because resolving memo blocks would need the separate memo file, which is a larger job. For 'L', I read the byte once into a local and accept 'Y', 'y', 'T' and 't' as true, not just 'Y'.

A test should load a table with an 'M' field followed by 'N' and 'L' fields. It should check that the later values come out right, that the memo column exists with the string type, and that 'T' and 't' map to true while another byte such as 'N' maps to false.